Refreshing a catalog's items currently wipes the stock items table for that catalog instead of reloading the catalog entries. It then reads the store's items from the catalog table rather than the stock table. Refreshing should load the existing catalog entries and rebuild them from the store's stock without destroying stock data.

The refresh routine builds `tbStock` and `tbCat` from the table mapping. Under the "clear existing entries" comment it sets sql to a DELETE against `catid`'s TABLE OF `tbStock`. It then clears `ds.CatalogItemTable`, fills it "from db", and calls `DeleteData` on it. Deleting through the dataset already removes the old catalog rows, so the query here only needs to fetch them. I turn it into a SELECT * against `tbCat`. The DELETE is both the wrong operation and aimed at the wrong table: it hits stock items, which must survive.

The second query has the tables swapped the other way. It reads ONLY `storeid`'s TABLE OF `tbCat` left-joined to `catid`, but the source should be the store's stock, so it becomes `tbStock`. The join and the ordering by val_segnr and val_colsortid stay as they are. A test should show that stock rows survive a refresh, that the old catalog rows for the catalog are gone, and that the new ones come from the store's stock items.